When a user switches to a client of the master database whose database no longer exists on its server, the switch should fail cleanly. The user should see a message naming the missing catalog, and the session should stay on the master client. Nothing checks this today, so a change that breaks the failed switch or its message would go unnoticed.

MainForm has a private LoadClient method that takes a client object and returns a bool. I want a test that feeds it a client whose catalog, "Payroll_Weg_AG", does not exist on the server the logged-in user's first client uses. I'll build that client through the Bootstrapper's IClientService.New() and set Name, Catalog and DbServer. LoadClient is non-public, so I'll call it by reflection rather than drive the menu UI, which would be more fragile. The call should return false.

Then I need the message box. I'll snapshot Application.OpenForms before the call, pump events, and expect exactly one new form. I'll walk its controls with the existing All helper and check that some text contains the quoted catalog name. It could be a modal or modeless window, so I close it in a finally block to keep later tests clean. Last, the session's Credentials.Client.Catalog must still equal the master's catalog, so a failed switch never leaves the user half-attached to the missing database.